The INC-1 launcher on the E-Forms menu checks a company's Form 3B figures (total employees and their remuneration) before it opens the form. Those figures never reach the company data it receives, because they can only be read for one named year. The company's figures for every year should be available as part of its data, so the launcher's check can pass.

Today GetComp_TEMP always filters Comp_TEMP on both CompanyId and Fyear. A caller that wants a company's figures for every year, such as the company-data lookup feeding the INC-1 launcher's checkmand, has no year to pass. I could add a second method or build the SQL text conditionally. Instead I am making FYear optional with a default of 0 and widening the condition to "(Fyear = ? or ? = 0)". That keeps one query and one method, and existing callers that pass a year behave exactly as before. OleDb parameters are positional, so the same FYear value has to be added twice, in order, right after CompanyId.

The edge case is a real year stored as 0. That seems unlikely for fiscal years, but 0 now means "all years". Companylist_GetCompanyData then appends a copy of the Comp_TEMP table to the company dataset. A test should pin down three things: with no year given, every year's rows come back for that company and none for another company; with a year, only that year's rows come back; and the launcher opens a blank INC-1.